Notification user and group rows are never created for principals in authorization.xml, whose type is stored as "User" or "Group". The filters compare against "USER" and "USER_GROUP", so nobody matches and notifications reach no one. Every notification path should recognise principals by their stored type.

Today CreateAllUserGroupRows and CreateAllUserRows pick principals out of authorizationData.AuthorizationPrincipals by comparing AuthType with AuthorizationPrincipalType.USER_GROUP.ToString() and AuthorizationPrincipalType.USER.ToString(). The stored principals carry AuthType "User" or "Group", so these string comparisons find nothing and no CmsUser rows get seeded. The same mismatch runs through the broadcaster, the delete-permission check and the site filter, which still use USER, AUDITOR, LIMITED_ADMIN and Controller, while the file holds roles like "SiteAdmin" and "Auditor".

Rather than lowercasing or mapping the strings at each call site, I am making the enum members themselves User, Group, SiteAdmin and Auditor, so that ToString() yields exactly what the file stores. Every comparison then stays a plain ordinal equality. This file only needs its two filters switched to Group and User. The broadcaster, the permissions check and the site filter in the other files change in the same way. Any other references to the old names probably still need a look. A test should save authorization.xml with a "User" principal and show that a broadcast and the delete permission treat it by its site roles. Tests that share that file need to run serially.